The success value of HubActionResultCode is being spelled OK instead of Ok, so that it matches the naming used for the result codes shared between the monitoring hub and the business layer. The metric, maintenance, report and custom-metric managers still create and compare results using the old spelling, and they will not compile against the renamed member. Every place that checks for or returns a successful hub result should use the new spelling. What each manager returns, logs and how it branches must not change.

Today the managers treat HubActionResultCode.Ok as the success signal everywhere. The metric manager returns a new HubActionResult with Ok and true when a measurement belongs to the Windows or Linux group. It returns Ok together with the outcome of CheckMetricExists for other groups. It returns a bare Ok when UpdateMetricConfiguration gets no metric config. After each hub call (RestoreDefaultConfiguration, UpdateBaselineValues, the baseline calculation, UpdateDatabases, UpdateDevices, UpdateObjectsForServer), it compares ResultCode against Ok and, on a mismatch, returns the hub result unchanged, logging a failure through ActivityLogger only after RestoreDefaultConfiguration, the baseline calculation and UpdateDevices. The maintenance, report and custom-metric managers follow the same pattern: their validation helpers seed a result with Ok, and success is tested with == or != Ok.

The member is being renamed to OK on the shared enum, probably in the shared classes assembly, so every reference to the old name has to move with it. Otherwise the business layer does not build. The work is a mechanical rename: each comparison and constructor argument keeps its meaning and only the identifier changes.

I could keep Ok as an alias with the same underlying value, perhaps marked obsolete, and migrate callers over time. I would rather not. Two names for one enum value make ToString and any name-based serialization ambiguous, and a lingering alias invites new code to keep using the old spelling. A single rename across all callers is cleaner and leaves one spelling in the codebase.

Some details need care. In the metric-config path, PartialFail is still accepted alongside the success code and logged as a successful edit, so only the first operand of that condition changes and PartialFail stays untouched. Helper names such as HubActionResultHelper.IfStatusOkAddSuccess, and comments that say "non-Ok codes" or "does not return Ok", are prose or other identifiers, not the enum member. I leave them alone, although the helper's own body probably refers to the member and needs the same update. The underlying numeric value of the enum should stay the same. If HubActionResult crosses the hub wire as a number, nothing changes on the other side. If it is serialized by name anywhere, for example as a JSON string consumed by the web front end, clients comparing against "Ok" would break. That still needs a look.

Other call sites beyond these managers also need the rename: the communication layer, controllers, and any tests that construct or assert on the success code. A solution-wide search for HubActionResultCode.Ok is the reliable way to catch them all, and the build confirms nothing is missed.

For tests, I want to pin down behaviour rather than the name. A Windows or Linux measurement should still come back with the success code and true. A missing metric config should still yield success. A hub call returning a failure code should still be passed straight back, with a failed activity-log entry where one is written today. PartialFail from the metric-config update should still be logged as a success. A round-trip serialization check on HubActionResult would catch any dependence on the member's textual name.